In the reminder-interval dialog's confirm handler, the local that holds the chosen interval is called `str`. That name says nothing about what it holds, even though the value is both written to the ini file under TiptimerFlag and handed back through strSetTiptimer. I'd like it renamed to something descriptive so the handler is easier to follow. Behaviour and the saved codes must not change.

The handler starts with a default of "20s". It then checks each radio button (RBt20s through RBt5h) in turn and overwrites the value with that button's code. It writes the result with BaseOp.WriteIniData to the file named by FileAttribute.Text under the key TiptimerFlag, stores it in strSetTiptimer, sets DialogResult to OK and closes. The only problem is that the variable is called `str`, which hides that it is the timer code Load later compares against. I'm renaming it to `timerCode` everywhere it appears in this method and nothing else.

I'm deliberately not restructuring the chain of ifs into an else-if or a lookup table. If more than one button were somehow checked, the last matching one wins today, and I don't want to touch that ordering in a rename. The literal codes and the ini key stay exactly as they are, because the existing comment warns they must match what Load reads. The rename is local, so no other code needs to change. It's worth a quick check that saving each option still round-trips through Load to the same selected button.